The "closest stops" command is always enabled, even before the phone's location is known. Just checking whether it can run also marks the position as known. It should be available only once a real position exists, so users cannot search without a location.

In GetClosestCommand, the can-execute delegate passed to the Command constructor uses an assignment, not a comparison: `HasPosition = true`. Every time the UI asks whether the command can run, it sets App.CurrentApp.geolocatorViewModel.HasPosition to true and returns true. So the command is never disabled, and any code that relies on HasPosition is misled. The fix is to compare with `== true` instead of assigning. HasPosition is probably a nullable bool, and the comparison treats null as "no position", which is what I want. The doc comment must then say the command runs once the position is known.

GetAllCommand's comment currently says "likewise always enabled" by reference to GetClosestCommand. Once GetClosestCommand changes, that reference is wrong, so the comment has to describe GetAllCommand's own delegate directly. That delegate also assigns HasPosition, and it still needs a separate look.

A Command only re-checks can-execute when ChangeCanExecute is raised. Whatever sets HasPosition probably needs to trigger that for GetClosestCommand, or the button stays disabled after a fix arrives. That still needs checking.

Tests should pin down three things. CanExecute is false while there is no position. It becomes true once HasPosition is true. Calling CanExecute does not change HasPosition.